Finishing or skipping the gacha animation leaves texture cleanup broken. The delete phase decides whether to keep going by looking at the wrong queue, so it can stop early or try to take from an empty queue. Stale texture paths, detail flags and the max rarity from the last pull also carry into the next pull. Each pull should start clean.

In eWaitTextureDelete, after GC.Collect, the code checks m_TextureIDQueue.Count > 0 but then dequeues from m_DeleteTextureIDQueue. Those two queues do not track each other. Worse, the skip/finish path clears m_TextureIDQueue just before entering that state, so the check reads the wrong count. Deletions can be skipped, or Dequeue can run on an empty delete queue. The fix is to test m_DeleteTextureIDQueue itself, since that is the queue being drained. When the branch falls through to idle, I also reset m_MaxRarity to -1 so the next pull does not inherit the last rarity.

In the finish path, m_LargeCharaHandle should already hold the first delete handle when the state switches, so the delete loop begins on a real entry. For that I dequeue one item before clearing. That call assumes the delete queue is not empty at that point, which still needs checking. I also clear m_TextureDataQueue and m_bDispDetailQueue alongside the card and ID queues, and I update the comment to match. A test should run a pull, skip it, then pull again. It should assert that every delete handle gets processed, that no empty-queue exception occurs, and that the path, detail and rarity state start fresh.